The scalar helper on SqlHelper is only checked as a side effect of the TxlGroup list-and-submit test, where it counts rows. Its own behaviour is never pinned: not a plain count on a fresh table, and not what it gives back when the SQL is bad. I want it covered on its own, including the error case, which should yield an empty string. The TxlGroup test should check which row survives a delete, not only how many rows remain.

The TxlGroup test currently uses GetScalar twice, as a "select count(*)" before and after deleting through Submit with GroupId as the where column. That mixes two concerns. If GetScalar ever misbehaves, the list/submit test fails for the wrong reason. The count after the delete also only says one row is left, not which one. I'll drop both count checks there. After the delete I'll read the table back with GetList<TxlGroupBean> (isProperties: false), take Single(), and assert its GroupId is 2. That also checks there is exactly one row, and it needs System.Linq.

Scalar behaviour moves into its own test. It creates an SmsSign table with three rows in one Submit batch and asserts that the count comes back as 3. GetScalar probably returns object, so Assert.Equal compares the boxed value. The test therefore also pins that the count comes back as an int and not, say, a long or a string. For the failure path I'll extend the existing bad-SQL test and rename it to cover the scalar. It already asserts that GetTable gives zero rows and Submit gives -1 on a missing table. A count against NoSuchTable should give "", which records the helper's existing swallow-and-default convention for this call. No production code changes here. If either new assertion fails, the helper's contract needs a look, not the test.